The generated SDK type files wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort)16643 and (byte)4. The casts add nothing and make these attribute lines long and hard to scan or compare across the many class files. I want those arguments written as plain numeric literals in every affected file, including the AudioCore classes such as the stream pool and signal format types. Each attribute must keep exactly the same values and behaviour, and the affected files should look consistent with each other.

Right now each class carries EbxClassMetaAttribute with a (ushort) first argument, a (byte) alignment and a (ushort) size. Each field carries EbxFieldMetaAttribute with a (ushort) type code, a uint offset like 8u, a type or null, an array flag and a (ushort) array type code, which is often (ushort)0. C# already converts an int constant to ushort or byte on its own when the value fits the target range. So these casts are noise that the code emitter writes out. The fix is to drop the casts and leave the literals bare. I don't want to change the attribute constructors to take int. That would change the stored parameter types, and anything that reads these attributes by reflection could depend on them.

The implicit conversion holds only for constants in range. So I check the values: all must fit ushort (0 to 65535) or byte (0 to 255). The ones I touch do, with 24883 and 24835 the largest type codes, and alignments of 4 and 8. I also need to check whether either attribute has more than one constructor. With bare literals, overload resolution could choose a different overload or become ambiguous. I leave the uint suffixes such as 0u and 16u alone. I also keep the (Type)null and (global::System.Type)null casts where a file already has them, since those can matter for overload resolution. The same cleanup goes across the other generated files, and whatever produces these files probably needs the same adjustment so the casts don't come back.

For testing, the project must compile cleanly. A reflection check should then confirm that the constructed attributes on a few of these classes report the same values as before. Reading and writing ebx data that uses these types should give the same results as before.